The bar meter control leaks GDI objects and handles array values badly. Each paint makes new brushes and pens, including throwaway alarm-line pens, and drops the earlier ones without disposing them, so a meter that repaints often slowly uses up resources. An array value is averaged but not clamped to the scale the way a single value is, and an empty array turns the value into NaN. The position lookup for a value can also pick the wrong axis on near-square controls. Paints should release what they create, averaged arrays should clamp like single values, an empty array should leave the value unchanged, and position lookups should follow the layout actually drawn.

The paint code reuses one variable for several brushes or pens in turn. The border fill brush is replaced with the border colour and, for Fixed3D, again with the shadow colour. The exception fallback replaces it with the back colour. The vertical and horizontal bar routines build a border pen and then a shadow pen, and a normal brush and then a high brush. The low brush is never disposed. The alarm lines are drawn with pens created inline and then dropped. Every replaced object waits for the finaliser. On an HMI that repaints all the time, that builds up GDI handles.

The fix I want is small. I dispose each object right before its variable is reassigned. I dispose the low brush right after its one fill. For the two alarm lines in each orientation I use a short using block, because those pens are used exactly once. Wrapping the whole paint method in using blocks would be tidier in theory, but the code reassigns these variables as it goes, so disposing at the point of replacement fits the way it is already written. The last brush or pen of each sequence is probably disposed further down or in a finally block. I still need to check that, so the reassignment sites are not the only cleanup. In the catch path I dispose the fill brush before replacing it. I should make sure it is never null or already disposed at that point. I think it is created before the try, but I need to check.

For values, the setter averages one-dimensional arrays by dividing the running total by the full length n, even when summing stops early. I leave that divisor alone. Two things are wrong with the result, though. It is not clamped, so an average of 150 and 250 on a 0–100 scale stores 200, while a single 150 stores 100. And with n equal to 0 it computes 0/0 and stores NaN, which then feeds into the bar geometry. I guard with n > 0, so an empty array keeps the previous value. I clamp the average between the smaller and larger of m_scale.MinValue and m_scale.MaxValue, so a reversed scale (min 100, max 0) still clamps correctly. The comment above the loop has to be rewritten to describe this instead of the old NaN behaviour.

The value-to-position helper chooses vertical or horizontal from m_orientation, which OnResize sets. OnPaint chooses from the inner rectangle's shape, so on near-square controls the two can disagree, and the helper then answers for a layout that is not on screen. I switch it to test m_scale.Placement against AxisPlacement.Left. OnPaint probably sets that placement when it picks the drawing direction, so it follows the bar drawn last. Before the first paint it reflects whatever the scale defaults to, which I think is acceptable. I'll confirm that OnPaint really sets the placement in both branches.

The scale drawing code it hands off to also needs a Bottom placement case next to Left and Top, or a horizontal bar could end up with no scale drawn. That belongs to the scale class and changes alongside this one.

Tests should set a 0–100 meter to the array {150, 250} and expect 100, then set an empty array and expect 100 to remain. The existing single-value clamps and the reversed-scale case should keep passing. Handle leaks are hard to assert directly, so for the disposal work a paint in both orientations that does not throw is probably enough.